The event field entity in the BventAggregate covers only basic properties like Options and OpenFunctionalVerification. Form rendering and validation also need each field's group, placeholder text, maximum length, tag-based verification settings and allowed file extensions to be persisted. Query/display code additionally needs a field group, an options dictionary and an edit-lock flag that are never written to storage.

Right now the class carries Options as a plain string and OpenFunctionalVerification as an OpenFuncVerify object, with nothing for grouping, hints, length limits, verification tags or file-type restrictions. So either the UI has to hardcode these per field or they get lost between save and load. I'll add stored properties: GroupName, PlaceHolder, a nullable MaxLength so "no limit" stays distinct from zero, and three JSON string columns — OpenFunctionalVerificationTagsStr, VerifyCombinatorialTagsStr and FileExtensionsDataStr. Keeping them as serialized strings follows how Options is already held and avoids new tables or typed collections the persistence layer may not map.

Display-only values — FieldGroup, a parsed DicOptions dictionary and DisableEdit — get the [Ignore] attribute from Velraren.OnsiteClient.Entity.Attributes, so they aren't stored. That needs the using for that namespace plus System.Collections.Generic for the dictionary. The schema or migration probably needs new columns for the six stored properties, which still needs a look. A test should check that the stored ones round-trip, including a null MaxLength, and that the [Ignore] properties are skipped on save.